The civics test does not cover what happens when an election reaches its deadline with no votes cast. The behaviour we want, and want the test to pin down, is that it finishes, has no winner, and enacts nothing, leaving the active laws unchanged.

The test already runs an election to completion and checks that only the ban law is active. It then has the mayor propose an executive action, but nothing checks what happens when an election expires without votes. I want to force that case. I set DurationSeconds to 0 on the single active ElectionProcess for the town, so the election I propose next is due at once. Then I propose a new law, "Unvoted", and call ElectionManager.Obj.FinishDueElections(), which is the path the game probably takes on its timer.

The assertions need to pin down three things. The unvoted election is Finished. Its Winner is null. The active laws are still exactly the ban, so the proposed law was not enacted as a default. I add this before the amendment forbidden-actions check so that later part keeps working on the same town state. One thing still needs a look: whether the new proposal starts with DurationSeconds 0 or with a normal duration. If it has a normal duration, FinishDueElections may not close it and the Finished assertion would fail. That needs confirming when I run the test.